This file no longer builds against the current geometry API. The offset routine's parameter list and the point-snapping triangulation call have changed, so the iteration volumes cannot be generated. The calls need updating so the volumes come out as they did before.

Right now the offset call passes `selfIntersectionHeight: 2` and `clippingFactor: 0.001`. After those come a run of positional arguments: several `false` values, `default(NarrowAngleOptions)`, `backupManifoldConnections: false`, and two `null`s. The offset routine's signature has changed. The self-intersection parameter is now called `selfIntersectionDistance`, and the trailing options are probably optional with defaults, or gone altogether. So the cleanest fix is to pass only the named values this caller actually sets and let the defaults cover the rest. Keeping the positional tail would tie this call to parameter order, which just shifted. I still need to check that the new defaults match the `false`/`null` values passed today. Otherwise I'd be silently changing behaviour.

`SnapTriangulation` no longer accepts `takeManifoldIntoConsideration`. Its flag is now `keepColinear`, and I'm passing `false`. The two names don't obviously mean the same thing, so I need to confirm what `keepColinear: false` does to colinear vertices on the merged plate, result and base-plate triangles. A test should build one iteration and check that the resulting volume's triangle count and closedness are unchanged.